When the QR audit-trail list's first load fails, the page stays on "Loading..." forever. This happens when the API refuses the key or cannot be reached at all. Users get no sign that nothing is coming. A failed first load should instead show the empty list ("No Record Found!"), with the error still written to the console. The list components should also send their requests through the HttpClient registered in the app's services, so tests can observe them.

Today `GetList` in the `_qr` component builds a fresh `HttpClient` on every call. On a non-success status it logs "API Error:" and returns without ever assigning `_list`, so a first load that fails leaves the markup on "Loading...". An unreachable host is worse: `PostAsync` throws `HttpRequestException` and nothing catches it. The existing test `A_refused_answer_leaves_the_list_loading` asserts exactly the stuck state, so that test has to be rewritten, not kept.

The fix I want has two parts. First, treat a network exception like a failed call: log it, then fall through to the same path as a 503 response, so both failures share one branch. Second, assign an empty `PagedItems` only when `_list` is still null. That way a later failure keeps the previous page on screen instead of blanking it. The component takes the injected `Http` client, and the offering and registration components change the same way. Those components also get the other fixes: the page number resets on a new search or filter, and `ToPage` is clamped to the total. None of that is tested from this file.

For tests, the test context registers an `HttpClient` wrapping a counting delegating handler. One test pins that rendering `_qr` shows data ("Osaka") and sends exactly one request through that handler. A theory then covers the refused key and an address where nothing listens. Each case must log "API Error:" and end on "No Record Found!". That works because the test sets `DBConn.HttpString` and the API key per case.